The cache field that ResourceStation uses to keep loaded prefab GameObjects is misspelled as "_GamgeObjects". That typo makes the code harder to read and search, and it invites more mistakes. The field should have the correct spelling everywhere it is used. Caching and lookup behaviour must not change.

ResourceStation keeps two static dictionaries. _Assets holds loaded assets. The other, named _GamgeObjects, maps a key string to a loaded prefab GameObject. The constructor creates it, GetFromReference checks it with ContainsKey and indexes into it, and LoadPrefab adds to it after Resources.Load, using the key from Key(dir, prefabName). The name has a typo, and I want it to read _GameObjects so that searches and readers find it easily. This is a plain rename. I leave the dictionary type, the key scheme and the load path alone.

The field is private static, so the compiler limits every reference to this class. I rename the declaration and each use in the constructor, GetFromReference and LoadPrefab, and nothing should fall outside those. The only real risk is a missed occurrence, and that would fail to compile, so a clean build mostly covers it. Reflection or string lookups of the old name elsewhere would probably be unusual, but I'll search the project to be sure. The behaviour does not change, so a test only needs to confirm that loading a prefab and then fetching it through the reference lookup still returns the cached object.